On the DeviceTV graphics dashboard, a TV running on a null driver shows its leaf as hidden whenever its display index is missing from the adapter's current display mapping. Such a TV should always show its leaf, so users can still see and reach it.

Right now `leafVisible` starts out false. The code then walks `currentMappedInfo.DisplayIDList`, which comes from the adapter's `DisplaysManagerInfo.Mapping.Control.Current`, and presumably sets the flag when a `DisplayIndex` equals `typedSDeviceTV.DeviceInfo.DisplayIndex`. A TV on a null driver probably never shows up in that mapping, so its leaf stays hidden, even though `SDeviceTV` already exposes `NullDriver`.

The smallest fix is to seed `leafVisible` with `typedSDeviceTV.NullDriver`, not false. The loop only needs to be able to turn the flag on; I still need to check that it never assigns false, because that would undo the seed. I prefer this to adding a separate branch or an early exit, since the mapping lookup stays the same for normal drivers and only the starting value changes. I'll update the comment to match. A test should check three cases: a null-driver TV with no mapping entry is visible, a non-null-driver TV with no mapping entry stays hidden, and a mapped TV is visible.